The status toast that reports what was saved is currently built as a standalone prefab, separate from the scene. It should instead live in the scene as a hidden template under the status panel, so that saved scenes hold it the way the game's real menus do.

Right now the setup creates a fresh GameObject named "NotificationPrefab" with a RectTransform and a CanvasGroup, marks it with AsPrefab, gives it "Text" and "Icon" children, and assigns it to m_Status.NotificationPrefab. Because it is detached from the UI hierarchy, it is not a child of the status panel. A scene saved from this host therefore does not hold the toast where the menu expects a template. I will create it with Wiring.Child under game.ui.m_Status.transform, name it "Notification", add a CanvasGroup, and keep the same Text and Icon children and the same NotificationPrefab assignment. I assume Wiring.Child supplies the RectTransform, as it probably does for the other children.

The header comment also needs updating to call it a hidden child of the status panel. Something still has to keep the template hidden. I need to check whether Wiring.Child or the status panel deactivates it, or whether I must do that myself. Otherwise a blank toast would show at startup. A test should confirm that NotificationPrefab's parent is the status panel, that it carries a CanvasGroup with Text and Icon children, and that it does not show before a save.